Several tests build game objects by hand. They make chests as a bare GameObject with a ZNetView and a Container added. They make creatures through a helper that attaches chosen drops. These objects are not what the game spawns, so the tests can pass or fail for reasons that have nothing to do with real play. The tests should use the game's own prefabs, so they check real chests and real creatures with their real drop tables.

In this file, the `Chest` local function creates a GameObject named "TreasureChest_t6", adds a ZNetView and a Container, and returns the inventory. The starred-creature drop test uses `Game4.Creature("Greyling", …, "Wood")`, which builds a Greyling with a drop list I choose. Neither object matches what ZNetScene would spawn, so the default inventory size and the CharacterDrop setup may differ from the game's. I will instantiate the registered "piece_chest_wood" prefab at the given position with `Quaternion.identity`, add it to `made` so the existing cleanup still finds it, and take its Container's inventory. For the creature I will use `Rest.Spawn("Greyling", …)` and read its CharacterDrop.

Because the real Greyling no longer carries the extra "Wood" drop, any assertion in this test that relies on that drop needs a look. I have to make sure `Last()` has System.Linq available. The sibling test files move the same way. They spawn real prefabs, take their components, and destroy them once the test is done. They also change expected values to match real data, such as a Greyling's Resin drop and its health.